When the game resumes after time away, the lives-refill catch-up can overshoot. If the elapsed time is more than halfway into a refill period, an extra period is granted and the leftover time goes negative. Only fully elapsed refill periods should count, and the leftover should never be negative.

On resume, the offline time `dtRealTime` (now minus `GameData.Get().lastTime`) is divided by `LivesManager.GetRefillLifeTime()` and rounded to the nearest whole number with `Mathf.RoundToInt`. The loop then runs that many times, and the remainder `timeFloat` is computed against that count. With an 800 s absence and a 300 s period, rounding gives 3 periods and a remainder of -100 s. So the player gets a refill tick for a period that has not finished, and a negative leftover goes on to whatever consumes `timeFloat`.

Switching to `Mathf.FloorToInt` counts only complete periods, so the remainder stays between 0 and the period length. I also need to update the comment, which still describes rounding to nearest. An absence shorter than one period gives zero ticks and the whole elapsed time as the remainder. A negative elapsed time, for example after a clock change, would floor toward a more negative count; that path probably deserves a separate look. A test should pin down that 800 s with a 300 s period yields 2 ticks and a 200 s remainder, and that an exact multiple leaves a remainder of zero.